When an edited document is uploaded back to the server, the HTTP client, the multipart request body and the response are never disposed. Each save therefore leaks sockets and buffers until garbage collection. Repeated saves in a long-running session should release these resources promptly.

Right now the upload handler first checks that the token is still valid against e.File.ValidTo. It then builds an InteropHttpClient with e.File.Token and a MultipartFormDataContent, wraps the file stream in a StreamContent, and posts synchronously with PostAsync(...).Result. The file stream already sits in a using block, but the client, the content and the HttpResponseMessage are plain locals. Their handlers, the underlying connection and the response buffers stay alive until finalization. For an app that uploads on every save, that adds up.

I'll switch those three locals to C# 8 using declarations, so each is disposed at the end of its enclosing scope, including when an exception is thrown. That matters because a non-success status throws right after the post. It is less intrusive than nested using blocks and keeps the existing structure. Disposing the content also disposes the StreamContent, which in turn closes the file stream; the outer using on the file is harmless. A better long-term fix is probably to reuse one client, but that means rethinking how the per-file token is passed to the client, so I'm leaving it. The project needs to target a language version that supports using declarations, which still needs a check.